In this form's code, the event handler parameters are named the opposite way from the usual .NET convention. The sender is called `e` and the event arguments are called `ev`, so `e as GridView` and `ev.KeyCode` read as if they were wrong. Other names are also vague: `IsInVar`, `oBud`, `oo`, and `transactionName` in one method while its neighbours use `trn`. Anyone maintaining the form has to stop and decode these. I want the names to say what they hold and to follow the standard sender/e convention, with no change at all in how the form behaves.

Today every UI handler in this form has the shape (Object e, XxxEventArgs ev). That covers the grid's RowCellStyle, KeyDown, ShownEditor and HiddenEditor handlers, FormClosed, the bar button ItemClick handlers, the link clicks, bteReq_ButtonClick, btnOpenAccMove_Click and gcGridLines_MouseDoubleClick. So inside the bodies, `e` is the control that raised the event and `ev` carries the data. Lines like `GridView view = e as GridView` and `ev.Appearance.BackColor` work, but they contradict what every C# reader expects `e` to mean. Because of that, the first reaction to a correct line is to suspect a bug.

I'm going to rename the parameters to (object sender, XxxEventArgs e) and rewrite each use in the bodies to match. The former `e` becomes `sender`, which is where the GridView casts read from, and the former `ev` becomes `e`. The only real risk is a use I miss and leave pointing at the wrong parameter. A leftover `e as GridView` would now read from the event args, and the compiler rejects that because these event args types and GridView are unrelated classes. So the build will catch a leftover cast, but I'll still check each handler's body by hand. The handlers that cast are gvGridLines_RowCellStyle, gvGridLines_KeyDown and gvGridLines_ShownEditor.

Renaming parameters doesn't affect how the handlers are subscribed, since event wiring binds to the method name and delegate signature. Direct calls such as bbiOpen_ItemClick(null, null) from the KeyDown handler and from zOpen_linik_Click pass arguments by position, so they keep working. bteShaardah_ValueChanged takes a single Object parameter named `e`, which is really the edited value, so I'll call it `value`. Any caller that uses a named argument for it would break, so its call sites still need a quick look.

Beyond the handlers, I'll also clear up a few other names. CreateAccMove names its transaction `transactionName`, while InountCreateCheck and UpdateCreateCheck use `trn`, so I'll make it `trn` too. In those two methods, `IsInVar` is the flag that records whether the caller passed a live transaction. That is one whose Connection is not null, which the method joins and leaves to the caller to commit. I'll rename it to `isCallerTransaction` so the condition guarding BeginTransaction and Commit reads as the rule the comments already describe. In bteReq_ButtonClick, `oBud` and `oo` become `moduleParams` and `moduleResult`, since they are the arguments to and the result list from ShowModule for "Sto_Shaardah_Engineer".

I'm deliberately not touching logic, comments or method names. Renaming the handler methods themselves would mean editing the designer wiring and any callers. That widens the change and adds risk without helping readability inside the bodies. Each rename stays local to one method, so I can review each method on its own.

Nothing should behave differently afterwards, so any test is a regression check. Selected grid cells should still paint blue with white text. Ctrl+C or Ctrl+Insert should copy the selection only when the view isn't editing, and should mark the key as handled. Enter should still open the focused line only while bbiOpen is enabled. InountCreateCheck and UpdateCreateCheck should still commit only a transaction they opened themselves and leave a caller's live one uncommitted. In bteReq_ButtonClick, a null module result should still show its message and return, a true slot 1 should reload the lookup source, and a positive slot 0 should set the edit value. A clean build plus these manual checks should be enough.